The private shipping-order helpers in the BLL accept their database context as a plain object and cast it to ServiceDBEntities on every use. That hides the real type, makes the code noisy, and lets a wrong argument compile, failing only at runtime. I want these helpers, like the similar order-detail helpers elsewhere, to take their real types directly, with unchanged behaviour.

Today UpdateShippingOrderState and UpdateShippingOrderUpdateDt take an object context. Each query against TShippingOrder and each SaveChanges call first casts it with (ServiceDBEntities)context. If a caller passed anything else, the cast would throw an InvalidCastException at runtime rather than the compiler rejecting the call. The same pattern appears in the AddOrderDetails helpers for supplier send and return orders, and in one place the cast is to DbContext instead, so the style is not even consistent. I am fixing them all the same way, by typing the parameters as ServiceDBEntities and the matching order entity and dropping the casts. An alternative is a local variable cast once at the top, which one of the return-order helpers already does, but that still leaves the signature untyped. The parameter type is the better fix.

Behaviour must not move. UpdateShippingOrderState still only touches the row when check is true, and UpdateShippingOrderUpdateDt still sets WayBillUpdateDt from GetServerDateTime and saves only when a row exists. I keep the NoInlining attributes as they are. Callers probably already pass a ServiceDBEntities, but each call site still needs a look, since any that passes a differently typed value will now fail to compile. A test should check that both methods find a row by OrderId, update it and save. It should also check that they leave things alone when no row matches.